The main BMDUtil window has several faults in its menu handlers. The form does not build cleanly, because the active data source is declared in more than one of its partial files. The file list's start and end date columns show only a time of day, not full dates. When the segment or variable list is filtered by the text typed above it, extraction picks the wrong segments or variables. The "Save for Batch" choice does not match the option dialog's result values. I want the form to build, to show full dates, and to extract exactly what the user selected.

Several partial files of frmBMDUtil each declare a private `dta As clsDataSource` property, and that duplicate stops the form from compiling. The declaration should live in exactly one place. Other members of the class, such as RefreshForm, also rely on `dta`, so I remove the copy from this file and from the other partial that holds one. I still need to confirm that the one remaining declaration is reachable from every partial file.

The more serious fault is in the extract loop. RefreshForm fills lstSegments and lstVariables only with names that contain the text in txtSegments or txtVariables, so a list position is no longer a position in the data source. The current code adds `lstSegments.SelectedIndices.Item(A)` straight into iSeg, and does the same for variables. With any filter active, that reads the wrong segment or variable. I could keep a side table that maps list positions to data indices, but the list already holds the names. So I look each selected item up with `dta.SegmentIndex` and `dta.VarIndex`. This only works if segment and variable names are unique within a file, which I should check.

The branch that takes every index applies only when the selected count equals the file's total (`NumVar = dta.NumVars`), so filtering does not affect it. For a test, I would open a file, filter the segment list so that the visible order differs from the file order, select a few segments, and check that the extracted output contains exactly those segments. I would repeat the test for variables, and also with no filter to confirm nothing changes there.

The file list grid formats its two date columns as `Time`, yet the comment there says the sample text sizes the columns for a full date and time. Switching both columns to `DateTime` makes the display match that intent. In the Save for Batch handler, frmSelectOption.SelectOption returns a value whose members this code calls Result0 and Result1. I use Button1 and Button2 to match that enum and update the comment to say so. The first option string still maps to EXTRACT and the second to AGGREGATE. Separately, the form's DragDrop, DragOver, FormClosing and FormClosed handlers in the file-events partial have no Handles clauses, so they need those added to fire.